Several editor problems need fixing. When a region is played without looping, it stops audibly before its end. Mono files come out of the offline render and the playback cache quieter on each side than they sound in playback and look in the waveform. Copying a selection reads a different file than the one being played. Dragging a selection so that its start moves right briefly drops the selection, which turns off looping and the gain slider mid-drag. The region should play to its end, mono should keep its level on both sides, and copy should match playback.

In the timer tick, selection playback ends or loops when `_playback.Position` reaches `WaveformSelectionEndSeconds - 0.02`. That position comes from the reader, and the reader runs ahead of what is heard by however many buffers are queued. In loop mode this is fine, and even useful: jumping back as soon as the reader hits the end lets the queued tail keep playing, so the loop has no gap. Without looping, though, the pause lands while the last stretch of the region is still queued, so that stretch is never heard. I'll keep the reader position for loops. For the non-loop case I'll judge the end by elapsed time. A `Stopwatch` restarted right after `Play()` in PlaySelection, and again at each loop jump, gives the heard position as `WaveformSelectionStartSeconds` plus elapsed. Output start latency can only make this slightly early, never late. The 20 ms margin stays as it is. I still need to look at whether pausing or seeking mid-selection resets `_selectionPlaybackActive`, because otherwise a stale clock could end playback at the wrong moment.

The level problem comes from FFmpeg's `-ac 2`. It upmixes mono by putting the signal on each side at -3 dB. Playback and the waveform show mono at its own level on both sides, so the rendered file and the cached file disagree with what the user sees and hears. The fix is a pan filter that copies channel 0 to both sides unchanged. I'll make it a shared constant on OfflineEditorRenderer so the renderer and MultitrackMediaCache use the same string.

The renderer has no way to know the source is mono, so RenderAsync takes the source channel count. The view model passes `CurrentFile.Channels`, and the existing test passes 2. The mono case uses the pan filter and everything else uses `anull`, with `-ac 2` kept as the guarantee. The cache probes with ffprobe only when it is available. If it isn't, the cache falls back to the old upmix rather than failing. Cache entries written before this change hold the quieter mono audio, so the fingerprint prefix moves from "float-v2" to "float-v3". Old entries then miss and get rebuilt.

ReadSelectionIntoClipboardAsync currently reads `CurrentFile.FilePath`, the original file. With the cache normalising to 48 kHz stereo float and upmixing mono, the clipboard should come from the same data the user hears. It will read `_playback.LoadedFile` and fall back to the original path when nothing is loaded. I'll update the comments near load and on that method, because they currently say the clipboard uses the probe's file.

In MainWindow's drag handler, start is assigned before end. When the start moves right past the old end, there is a moment where start exceeds end. HasSelection goes false at that point, and that clears the loop and the gain slider. The handler should set the end first whenever the new start lies to the right of the current one, and otherwise keep the current order.

For tests, a mono source needs coverage: a 0.5-amplitude mono sine, rendered and cached, should give two channels with each side peaking within 0.49 to 0.51. That pins both the pan filter and the probe in the cache. The existing render test keeps its assertions with the extra argument. The timing logic depends on the audio device and a wall clock, so it is hard to test reliably. I'll check it by ear: the region should play to its end without looping and stay gapless with looping.